The AP entry tests only exercise the basic paths: saving a supplier invoice, lines, credit notes and note offsets. Several behaviours that users depend on have no coverage. These are deleting a document opened from the AP list, posting straight to GL when auto-update is on, importing lines from a delivery order, and saving into a chosen batch under batch posting. Regressions in any of these would go unnoticed. End-to-end tests are wanted that drive the real forms and then check what ends up in the database for each of these four flows.

The test class already drives frmAPEntries through the UI harness. It uses helpers such as NewEntry, Line, Invoice, Click and Opened, plus Ui.Run, Ui.Pick and Ui.Messages, and then asserts against tables like DMAPBoth, DMAPNote and APHdr with Db.Value. What it lacks are the flows that branch on configuration or start from another screen. I want one test per flow, written in the same style as the existing ones, so that each checks both the UI and the stored result.

For deletion I seed an invoice with Invoice("E-DEL1", "V001", 80). I open frmAPList with the rights for the "APSuppInv" menu key, find the row in ugList whose doc_no matches, make it the active row and press butEdit. Going through the list matters because that is how users really reach the entry form. I assert that txtDoc shows E-DEL1, press butDelete inside Ui.Run, and expect a message that contains "delete". After that the header and items should be gone from APHdr and APItm. They should reappear in the archive tables APHdrC and APItmC with the amount, del_by as Administrator and the 5000 line, and the DMAPBoth row should carry status "R". I check case-insensitively only that the message mentions deletion, not its exact text, so harmless wording changes don't break the test.

Auto-update and batch posting are switched by static settings on DefaultAP, namely APAutoUpdate and APPostingMethod. Because these are globals, each test saves the old value and restores it in a finally block so later tests aren't affected. This is the reason for needing the ra.ce.fin.finLib using, which is probably where DefaultAP lives. With auto-update on, a saved 60 invoice should be flagged ap_posted in DMAPBoth and moved to HAPHdr, leaving nothing in APHdr. It should also produce exactly two HGLItm rows that sum to zero. The zero sum plus the row count is a tighter check than just confirming that GL rows exist.

For the delivery-order import I insert the minimum upstream data straight into the database. That means a PRCost row tying product P01 to PO E-PO1 at 12.5 with amount 50, a DOHdr, and a DOItm for 4 units. Going through the purchasing screens would be slow and fragile. After btnGetDO and picking E-DO1 in the lookup, the saved APItm line should read "5000 Purchases 50 E-DO1 1", and APHdr.doc_related should be true. I'm assuming the GL code 5000 comes from product or vendor setup in the fixture, so that needs confirming against the seed data.

For batch posting I set the method to "1" and insert an open APBatch E-B1 for period 202603. I then pick that batch through butLookup and check that lblBatch shows its description. After saving, both APHdr.batch_no and DMAPBoth.batch_no should be E-B1, since the batch has to be carried into both places.

The document numbers all use an E- prefix, like the existing E-INV1, to avoid clashing with other fixtures. I still need to check whether the fixture resets the database between tests. If it doesn't, the rows I insert directly, such as APBatch, DOHdr and PRCost, could collide on reruns.